In the Cargo business rules, when opening the connection or beginning the transaction fails, the error handlers crash with a null reference. That hides the real exception. Also, the second method never disposes its transaction or connection. Failures should report their real cause, and resources should always be released.

In both methods `trans` is probably declared before the try block and assigned only after the connection opens and `BeginTransaction` succeeds. If anything throws before that, `trans` is still null. The first method's catch then calls `trans.Rollback()`, which throws a NullReferenceException that replaces the original exception. Its finally block calls `trans.Dispose()` unguarded in the same way. The second method's bare catch also calls `trans.Rollback()` unguarded, closes the connection and returns false. That method has no finally, so on success neither the transaction nor the connection is disposed.

I'll guard every `Rollback` and `Dispose` call with a null check rather than restructure the methods into using blocks, because that keeps the existing flow and return values. The second method also gets a finally that disposes `trans`, closes and disposes `sqlConn`. The close in the catch becomes redundant but harmless, since closing twice is fine. Tests should check that a connection failure surfaces its original exception in the first method and returns false in the second.